The candidate-list item view in the ladder editor still refers to the old input-key kinds: base-K, base-hex, base-dec, base-oct and like-search. The input-key enum now names these by meaning: bit-word (K4X0), word-bit (D0.A), V and Z offsets, and label. So this view is out of step with the rest of the ladder views and does not build. The list must keep its current behaviour under the new names. Labels found by typing part of their text must still show the matched part in bold.

The item view builds its display text from the DataContext when that is an IValInputKey. For a value-backed key it fills TL_Sub, TL_Desc and TL_Name from info2. It then overrides TL_Name by key kind. B_BaseK gives "K{Argument}{Address}", as in K4X0. H_BaseHex gives "{Address}.{Argument:X}", as in D0.A. D_BaseDec and O_BaseOct give the V and Z offset forms, or the localized Format_OffsetV_0Addr and Format_OffsetZ_0Addr strings when Argument is negative. A_LikeSearch clears TL_Sub and splits the label around the match into runs. For base-backed keys, B_BaseK and H_BaseHex choose the Format_BitWord_0Base and Format_WordBit_0Base strings. A later check uses the four offset kinds to paint negative-Argument names in Foreground_Special while the item is unselected.

The enum has been reworked so that its members describe what each key is rather than which number base it uses. B_BaseK becomes BitWord, H_BaseHex becomes WordBit, D_BaseDec becomes V, and O_BaseOct becomes Z. The other ladder views are being moved the same way. The tooltip moves to Enum_ILadValTypeEx.ShowAsString, and the scan view moves to the Timer100ms-style special-use names and to BOOL. This file still uses the old members, so it has to follow.

The four renames are one-to-one, so those branches and the Foreground_Special condition keep their logic and change only names. The like-search case is different because it has no member of its own. A label found by partial text is now an ordinary Label key, and ValSystem's label search sets InputText and MatchIndex on it. So I test for Label together with a non-null InputText. I considered keying on MatchIndex instead, but InputText is what the split reads, and a null check on it is the clearest way to tell a search hit apart. A Label key with InputText null must fall through and keep the plain label set earlier. If I matched on Label alone, that plain text would be wiped and the code would try to split a null string. I will add a comment saying where InputText and MatchIndex come from, because the condition no longer explains itself.

A few edge cases need care. A negative Argument on V and Z must still choose the localized format, and on all four offset kinds it must still drive the special foreground. For base-backed keys only BitWord and WordBit override the name; every other kind keeps key.Bas.E. Any other spot in the project that switches on the old key names, such as the code that builds these keys or the search itself, still needs a look. The new Label-with-InputText contract must match what the search produces, including a MatchIndex that falls inside InputText.

Tests should check these outputs. A BitWord key with Argument 4 and Address X0 gives K4X0. A WordBit key with D0 and 10 gives D0.A. A V key with D0 and 3 gives D0V3, and a negative Argument gives the localized format. A Label key with InputText set shows the bold split and an empty TL_Sub. A Label key without InputText shows its label unchanged.